Three fields on the main form have names that don't say what they hold, and that slows down anyone working on scrolling or screen transitions. ScreenSizeCounter is really the horizontal pixel offset of the slide animation between screens. StartItem is a vertical pixel scroll offset into the table, not an item index. ScrolDX is the width set aside for the scrollbar. Please give them accurate names throughout the form code, the comments and the UI tests. Behaviour must not change.

Right now ScreenSizeCounter starts at plus or minus a third of ScreenWidth when a screen opens, or at the full ScreenWidth on the main-menu path. HideTimer then moves it by 8*ScreenStep on each tick until it passes ScreenWidth or drops below -ScreenWidth. Paint uses it as the x coordinate for both ActiveBitmap and NextBitmap. So it is an offset, not a size. StartItem is changed by drag deltas, by SlowTimer steps of Tag*SlowTimerCount*2, and by the final -Tag*5 correction. It is clamped against maxTableItems*ItemSize*ScaleKoeff minus the clip height and added to clipRect.Top. That makes it a pixel scroll offset, not the index of the first item. ScrolDX is set to 9 or 0 as the reserved width of the scrollbar.

I'll rename them to SlideOffset, ScrollOffset and ScrollBarWidth. These are pure renames. I'm not adding wrapper properties or switching to an item index, because either one would change the semantics or add indirection that nothing needs. All arithmetic, bounds, comparisons and timer logic stay exactly as they are, including SlowTimerCount resetting to 9, the clamps, and the disposal of ActiveBitmap when a slide finishes.

Every use has to change together: the field declarations, the HideTimer and SlowTimer handlers, the OnPaint slide drawing and table clamping, the mouse-move drag update, the open-screen setup, the main-menu jump, and the comments that mention the old names. The UI test reads the field by its string name through app.Get("StartItem"), so that call must become "ScrollOffset" or it will fail at runtime rather than at compile time. Other reflection or string lookups of these names probably deserve a search. The existing drag test, which checks that the offset goes up and then comes back down, should still pass with only its lookup string changed, but it exercises only the scroll offset, so it is not enough to confirm the behaviour is the same.